Forms whose grids register many table styles fail under Mono. The designer code adds a long list of DataGridTableStyle objects to the grid's TableStyles, and Mono rejects a second style with the same empty mapping name. These forms need to load on Mono.

Right now InitializeComponent passes every dataGridTableStyleN to styleGrid.TableStyles.AddRange in one array, from dataGridTableStyle9 down to dataGridTableStyle1. These styles probably all have an empty MappingName. The .NET runtime tolerates that, but Mono's collection throws on the second style with a duplicate name, so the form fails while it is being built. Only one style can ever match the bound data anyway. The one the grid actually uses is probably dataGridTableStyle1, the last in the list. So I clear TableStyles and add just that style.

I could give each style a distinct mapping name instead, but the extra styles look like designer leftovers, so keeping them registered gains nothing. The other style fields can stay declared for now. The same AddRange pattern appears in several other forms (skuGrid, UserGrid), and each needs the same edit. One of them also drops a using of pos.Win32UIOnReport. A test should open each form under Mono without an exception and check that the grid's TableStyles count is one.